When formula fields are meant to be excluded, field pickers such as column targets still offer fields of type 200. The avoid_frm filter in screen_field should hide every formula field type, so that users cannot pick a formula field where one makes no sense.

In screen_field, the avoid_frm flag is checked twice, and both checks compare fields_typk(fidx) against 202. Because the second check repeats the first, type 200 is never screened out. Every other avoid flag maps to its own code: 100 for xyz, 555 for variables, 557 for tables. The duplicate looks like a copy slip, and the first check was probably meant for 200. The fix is to change that first check to 200. I do not want to add a new flag or merge the checks into a range test, because the rest of the function uses one explicit equality per type, and a range could sweep in codes I haven't reviewed.

For the test, I will set fields_typk for one field of each type (100, 200, 202, 555, 557, 120, 300, 101, 105) and call screen_field with all avoid flags set to True. The test should assert that only 101 and 105 pass. That pins 200 as excluded alongside 202. It also relies on the existing rules for cb and dt, which presumably cover 120 and 300; I still need to look at that.